The Paytrail payment service is split across several partial class files that don't agree with each other. Injected dependencies are stored in fields with short names such as `us`, `ut`, `vv` and `ai`, which say nothing about what they hold. The same kind of helper or enum value goes by different names in different places, and one file uses a primary constructor while the others use explicit fields. This makes the callback, reconcile and refund code hard to read and review. I want one consistent, descriptive naming scheme across every part of the service, with callback and reconcile behaviour kept as it is.

The constructor currently assigns about thirty-six injected services and settings to two-letter fields. `ut` is the Paytrail transaction service, `vv` the logger, `vm` localization, `vp` the static cache manager, `vu` the web helper, and so on. `ai` holds `paytrailPaymentSettings.showDebugInfo` and `aj` the ZENDATRA logger. Two of the other partial files use yet other spellings. The confirm file uses `paytrailPaymentService`, `logger` and `DebugMode`. `PaytrailPaymentManager` declares a primary constructor with parameters like `paytrailTransactionService`. These are all one partial class, so every part has to share a single set of field names. I'm settling on underscore-prefixed descriptive names: `_paytrailTransactionService`, `_logger`, `_debugMode`, `_pluginLogger`, `_client`, and the rest. I'm also dropping the primary constructor from `PaytrailPaymentManager`, so the fields declared for the explicit constructor are the only ones.

Where one part of the class calls a helper by a different name than another part, I'm picking one name. `FormatStamp` becomes `GetTransactionLabel`. `LoadOrderForTransactionAsync` and `GetNopCommerceOrderAsync` both become `GetTransactionOrderAsync`. `ProcessRefundReturnAsync` becomes `ProcessRefundCallbackAsync`, in line with `ProcessCallbackAsync`. Creation-side helpers get the same treatment: `BuildStamp` becomes `GetReferenceNumber` and `BuildSnapshotFromOrderAsync` becomes `PrepareSnapshotForOrderAsync`. The localized-text helper settles on `GetResourceAsync`. Each rename has to be matched where the helper is defined, and that definition may sit in a file I'm not editing here, so I'll grep every part.

`LogDebugAsync` is called from the callback, reconcile and confirmation paths. I'm moving its definition out of this file's Common region into a shared part of the class. It has to keep the same guard on `_debugMode` and keep writing through `_logger.InformationAsync` with the "Paytrail (debug):" prefix. The build will catch a missing or duplicated definition.

Some external names change too. The stamp query key moves from `PaytrailDefaults.StampQueryParameterName` to `PaytrailCodes.QueryStamp`. The busy callback result is now `PaytrailCallbackResult.Retry` instead of `Busy`, and the doc comment has to say the same. `PaytrailAmount.FormatMinor` and `ToMinorUnits` become `Format` and `ToMinor`. `Format` already has a two-argument overload (amount, "F2"), so the minor-units overload needs a signature that won't be confused with it. The controller that maps the callback result to an HTTP status probably needs updating for `Retry`, and that still needs a look. The confirmation debug line currently passes `PaytrailDefaults.DateTimeFormat` as the amount format argument. That is plainly wrong, and I'm replacing it with `PaytrailDefaults.Currency` while I'm in that line.

One real behaviour change is in `GetStoreUrl`. Today it makes sure the store location ends with "/". I'm switching it to `TrimEnd('/')`, so it returns the URL without any trailing slash. Every caller that builds redirect or callback URLs from it must then add its own separator. If a caller still assumes a trailing slash, it will produce something like "https://shopcallback", which breaks Paytrail redirects. I have to go through each use of `GetStoreUrl` in the same change. `TrimEnd` also strips repeated slashes, which is harmless.

Tests should pin down the following:
- A missing stamp still yields `BadRequest`.
- An unknown stamp is still ignored.
- A busy confirmation now returns `Retry`, and a completed one returns `Ok`.
- Reconcile still updates transactions it cannot resolve, expires old open ones, and writes the "Marked as unpaid" note onto the order.
- `GetStoreUrl` output has no trailing slash, and the composed callback and redirect URLs contain exactly one separator.
- Amount formatting gives the same strings as before for the same minor-unit values.